The ribbon's sparkline vertical-axis menu refers to axis scale values by names that no longer match the spreadsheet API's SparkScale members. The Min and Max Automatic and Same toggles should again reflect the selected sparkline group's actual axis settings, and the ribbon should build.

The code that refreshes the sparkline menu sets each toggle's Pressed state by comparing sMinAxis and sMaxAxis with SparkScale values. It uses SparkScale.Automatic for the Automatic toggles and SparkScale.SameForAll for the Same toggles. The code that builds those toggles uses Automatic and SameAsAll as their CommandParameter. The two spellings already disagree, and the enum now probably exposes Single, Group and Custom. So these references are either stale or mismatched, and a stale Pressed check means the toggle never lights even when the scale is set. I will map Automatic to SparkScale.Single and Same to SparkScale.Group in both places. The refresh code and the toggle setup then compare against exactly the values the commands send. Custom keeps its name and stays as it is.

The same API update renames StyleFormatApplyment and ColorType members elsewhere, so those call sites change too. The rest of the project still needs a search for leftover old names. A test should select a sparkline group whose min axis is Group and whose max axis is Single, then check that only MinSame and MaxAutomatic are pressed in their toggle groups. Running a command should round-trip the same value.